The reference image model classes, such as DetailFileInformation, name the debugger-display and System.Text.Json property-name attributes as System.…. Inside the IXVEVO namespaces that name can resolve to something other than the framework. They should always bind to the framework attributes, so builds stay reliable and the JSON names stay the same.

Right now DetailFileInformation marks the class with System.Diagnostics.DebuggerDisplay and marks FileDetails and BiosDetails with System.Text.Json.Serialization.JsonPropertyName. Those are partly qualified names written inside the IXVEVO.Manageability.Data.Models.ReferenceImageModels namespace block. C# looks up "System" through the enclosing namespaces first. If any of them gains a member called System, probably a nested namespace or type added elsewhere in the project, these attributes stop resolving or bind to the wrong thing. Adding the global:: alias makes lookup start at the root. It is a smaller and clearer fix than adding more using directives, which could create ambiguities of their own. Using directives at the top of a file already resolve from the root, so they are unaffected.

The attribute arguments stay as they are, so "fileDetail", "biosDetail" and the debugger display string do not change. The Newtonsoft JsonProperty and the XmlElement attributes stay unqualified and keep their current binding. Certificate, BitLockerDriveEncryption, DeviceExtension and probably other models use the same pattern, so each of them needs the same prefix. A test should check that the project builds and that serializing DetailFileInformation with System.Text.Json still produces the fileDetail and biosDetail keys.